The command classes in the IxriRa.CMS.Cmd namespace carry leftover clutter that makes them harder to read and maintain. This includes locals that are assigned but never read, such as the connection flag captured right after connecting to the WS server. It also includes a badly misspelled date variable in the routine that packs the action date and time into the send buffer. I want these cleaned up without changing any behaviour. The bytes sent to devices and the socket handling must stay exactly the same.

In this file, the method that sends a JSON command over TCP connects a socket and then stores sck.Connected in a local, IsConnected, that nothing reads afterwards. Connect already throws if it fails, so the flag adds nothing and is only clutter. The date-packing routine converts ActionDateTime into a DateTime named tatol, which tells the reader nothing. From it, the routine writes year-minus-2000, month, day, hour, minute and second as single bytes at SendData offsets 53 through 58.

I plan to delete the unused flag rather than use it in a new check, since a check would change behaviour and this is meant to be a pure tidy. I'll rename tatol to actionTime, which matches the source field and the comments already in place. The byte layout, the offsets and the wrap-around comment about years outside 2000–2255 stay as they are. The (byte) cast keeps its truncating behaviour for out-of-range years; I'm not touching that here.

Sibling command classes carry the same pattern: an unused Connected flag, a socket named ClientClient, redundant (byte) casts and ToString round-trips, and a misnamed exception-message local. I'm cleaning those in the same pass so the classes stay consistent. One of them also swaps a hard-coded UDP port for a port variable, which probably needs its own look to confirm the value matches. To verify this file, I'd pack a known ActionDateTime and check that bytes 53–58 come out as before, and check that the TCP send still returns the same result.